The two reply lists in the ping collector are named List_PingReply_1 and List_PingReply_2. The names give no hint of which list the workers fill and which one ReadCollect hands back to callers, so anyone reading the worker append path, ReadCollect, or the teardown code has to trace the flow to tell them apart. I want the two fields named for what they hold, and the doc comments updated to match. This is a readability cleanup only. Locking, ordering, the IsLast marking and the shared returned list must all behave exactly as they do now.

Right now each worker takes _collectMutex and appends its reply to List_PingReply_1. ReadCollect takes the same mutex, clears List_PingReply_2, copies everything from list 1 into list 2, and clears list 1. If list 2 is not empty it marks the last entry's IsLast, then releases the mutex and returns list 2 itself. The teardown path also takes the mutex and clears both lists before it stops the manager and the workers. The numbered names force every reader to remember which list is the inbox and which is the outbox, and the doc comments also have to say "list 1" and "list 2".

I'm going with _collectedReplies for the list the workers append to and _readReplies for the list ReadCollect returns. The underscore prefix matches nearby fields such as _collectMutex and _webPingTimeout. I'm deliberately not redesigning anything here. I could have ReadCollect return a fresh copy, or swap the two references instead of copying element by element, but either would change observable behaviour. Callers currently rely on the returned list being the shared instance that the next call clears and refills. That contract stays as it is and stays documented in the summary, which now names the field.

Two existing problems are out of scope for this change. Add can throw while the mutex is held and leave it unreleased; the inline comment about that stays as it is. The try/catch structure around the mutex is also left alone. Every use of the two fields changes in step: the append path, the copy loop, the IsLast marking, the return value and the teardown clears. The fields are private, so any other reference would have to be inside this class. I'll still search the project for the old names in case something reaches them by reflection or sits in a partial class.

Tests should show that behaviour is unchanged. After several replies are appended, ReadCollect returns them in order with only the final one marked IsLast. An empty collect returns an empty list. Two successive ReadCollect calls return the same list instance, refilled with the new replies. After teardown, a collect returns nothing.